Several UI test classes each carry their own copy of the same polling loop, which pumps messages until a condition holds or 25 seconds pass. They also each have their own way of clicking a StartForm menu entry, and that code always digs into the second top-level menu by position. Any change to the wait logic has to be made in every copy, and reordering the menu bar breaks the tests. Waiting and menu clicking should each live in one shared place that all UI tests use, and menu entries should be found by their text alone.

In this test class there is a private Warte that loops while the condition is false and the 25-second deadline has not passed. Each pass calls Application.DoEvents, sleeps 50 ms, and at the end asserts the condition. Next to it sits a private Menue that casts MainMenuStrip.Items[1] to a ToolStripMenuItem and clicks the single drop-down item whose text matches, for example "&ALSAVO-Job" or "ALSAVO &schnell". Other test classes have the same Warte word for word. The audio test even inlines the loop against job.IsDisposed, and the data-job and audio tests repeat the Items[1] lookup inline. Duplication is the real problem, and the hard-coded index ties every test to the menu layout.

I am moving both into the existing static Helfer class, which already provides Feld, Alle and Bediene. Warte keeps exactly the same semantics: a 25-second limit, DoEvents, a 50 ms sleep and a final Assert.True. Existing timing behaviour therefore does not change. For Menue I don't copy the Items[1] form. Instead I search every top-level item's DropDownItems with SelectMany and call Single on the text. That frees the helper from any position. It also lets it take a plain Form, which makes it reusable beyond StartForm.

Edge cases. Casting every top-level item to ToolStripMenuItem assumes the menu strip holds only menu items. A separator or other control at top level would throw, so this probably needs a quick check against StartForm's menu. Single across all menus now fails if two different menus contain an entry with the same text, including the ampersand. The old per-menu lookup could not hit that, so the entry texts must stay unique across the bar. Only direct drop-down children are searched, not nested submenus, which matches what the old code did.

Every caller changes: this class, the data-job class whose Oeffnen now delegates, the audio test whose inline loop collapses to one call, and the job-list test, including the Warte call inside a Bediene callback. After the private copies go, the now-unused using directives for threading may remain, which is harmless. The existing tests themselves pin this down. Each menu entry they use, "&ALSAVO-Job", "ALSAVO &schnell", "&Datenjob" and "A&udio-CD", must still open exactly one form of the expected type. Every wait must still succeed or fail through the assertion in Helfer.Warte.